Processing can crash when an order line in a list has no detail record while another line does. The quantity-based sort then throws instead of treating the missing line as zero. Separately, decrementing a detail's quantity can leave it negative. Both should be handled without errors or negative quantities.

The sort of `processingList` checks that `Details` is non-empty and that the first entry has a non-null `Detail`, then sums `b.Detail.Qty` across every entry. If any later entry has a null `Detail`, the sum dereferences null and throws, so one incomplete line takes down the ordering of the whole list. I'll make the sum count a null `Detail` as 0. That keeps the existing guard and ordering semantics for well-formed data. I won't filter nulls out before sorting, because dropping entries would change what gets processed, not just the order.

In the decrement path, `item.Detail.Qty--` runs between two `Order.UpdateInventory` calls. When `Qty` is already 0 it goes negative, and the `Qty == 0` branch that follows never fires. I'll clamp it to 0 right after the decrement and before the second inventory update, so that the inventory sees the clamped value and the zero branch runs.

Tests should cover three cases. A list whose first detail is valid and a later one is null should sort without an exception. Decrementing from 0 should leave `Qty` at 0 and take the zero branch. Decrementing from 1 should behave as it does today.